The AsignacionActividad notice has two problems. When the run only lists the sites of the user's region (test mode, with the user's mail off), it still switches their flags off. Those sites then drop out of the next real run even though nobody was mailed. The flags should stay on whenever the sites are only listed. Separately, the mail body leaves an empty line where the assigning user should be named, and it should name that user.

Right now an AsignacionActividad run collects the sites of the user's region whose flag is on. It mails them, or only lists them when user 45 runs under "TEST" with mail off. In both cases it clears their flags afterwards. In the seed, that second case leaves C1 and C2 at 0, the same as the production run. So a test-mode run eats the flags that a later production run needs. The flag reset belongs only to the path where the mail actually goes out. It should not run unconditionally after the site list is built.

I'd rather tie the reset to the real sending path than add a separate check later. The code already decides between sending and only listing, so the update can sit inside the sending branch. The production behaviour must stay exactly as it is. After the run for user 40 the flags read C1=0,C2=0,C3=0,C4=1,C5=1, and a second run finds no flagged site, so only the admin "To" remains. For the listed case, the flags should read C1=1,C2=1,C3=0,C4=1,C5=1. The listed recipients should be unchanged: Cc u45 and To adm41/adm42, with the mail going to the admin rows.

The body template currently renders "AsignacionActividad 40<br/><br/>Actividad X". The middle slot is empty, probably because the user's field is never filled in. It should carry the user, which is "u40" in the seed data and is probably the user's display name. I need to check where that value comes from for this notice type. The test should pin down the exact HTML fragment and both flag states, and its name should say that test mode keeps the flags.